The data web service, whose class is split across several source files, should build again and load as one service. Today every part of the class repeats the service namespace and binding declarations, and the bare `MxDateTime` references in the date-copying code probably no longer resolve to the intended type. Outside callers must see the same contract as before: namespace "Valraria.WebService.Data" and WS-I Basic Profile 1.1 conformance. Each returned date field should still carry the library's static time, date and date-time patterns.

Every partial piece of `ValrariaWebServiceData` carries its own `[WebService(Namespace = "Valraria.WebService.Data")]` and `[WebServiceBinding(ConformsTo = WsiProfiles.BasicProfile1_1)]`. C# merges attributes from all parts of a partial class. I expect these attribute types not to allow multiple uses, so the repeats are most likely rejected as duplicates. The fix is to strip them from this part and the sibling parts. I still need to check that exactly one part keeps both attributes with the same namespace and profile. If none keeps them, the service silently changes its namespace, which would break existing clients.

The pattern assignments use the unqualified `MxDateTime.MxTimePattern`, `MxDatePattern` and `MxDateTimePattern`. That name is probably now ambiguous or shadowed by another type called `MxDateTime` somewhere in scope. Renaming that other type would ripple further, so I'll write `Valraria.Data.MxDateTime` at each site, in this file and the sibling parts. Behaviour stays the same: the patterns still come from the static members, not from the source record. A test should confirm the service compiles, that its description still reports the same namespace and Basic Profile binding, and that a returned `RecurDataDate` carries the `Valraria.Data.MxDateTime` pattern values.